Several names across the startup and resource code are misspelled or say nothing about what they hold. In ResManager, the dictionary that caches auto-release asset handles is called `_aotuReleaseDict`. Elsewhere there are `SartAsync`, `MarkeLocalVersion` and `userAgreenebtStr1`, plus vague names like `str1`, `stack` and `obj`. These typos make the code harder to search and read, and they invite more copies of the same mistakes. The names should be spelled correctly and describe their contents, with no change to behaviour. Anything that refers to these members by name, such as tests, must keep working.

In ResManager, a private dictionary keyed by asset path holds the AssetOperationHandle for each asset loaded with isAutoRelease. Both the async and the sync load paths check it with ContainsKey, create and Add a handle when the path is missing, and otherwise reuse the cached one. ReleaseRes disposes the handle and removes the entry, and it logs through LLog.LogRed when the path is absent. The package teardown clears the dictionary before destroying the package. The only issue is the name `_aotuReleaseDict`, which is a misspelling of "auto". I rename it to `_autoReleaseDict` everywhere it appears in this class. The field is private, so nothing outside the class should need to change for it.

This is part of a wider naming cleanup done in one pass so the project stays consistent. GameStart's `SartAsync` becomes `StartAsync`. HotUpdate's `MarkeLocalVersion` becomes `MarkLocalVersion`. PrivacyMono's static `str1`/`str2`/`userAgreenebtStr*` fields get descriptive, correctly spelled names. LogToFile's public `stack` and `obj` become `logQueue` and `lockObj`. Some of these are public or are referenced by string. The test that lists privacy field names as strings, probably for reflection, must be updated in step, or it breaks silently at runtime instead of at compile time. I also revisit a HotUpdate comment on the update condition: with needRefreshResource being the negation of IsLocalBigger, an update happens whenever the local version is not bigger. I plan to confirm IsLocalBigger's handling of equal versions before trusting either wording of that comment.

Renaming rather than adding wrappers keeps this free of behavioural risk. The compiler catches every direct reference, and only the reflection strings need checking by hand. Because `LogToFile`'s `logQueue` and `lockObj` are public, I still need to search for external uses. Tests should confirm that the privacy field names resolve and that auto-release loading, reuse and release work as before.